The double tap on the app logo has no automated test. That gesture is how users set the font size. When the copied text is not understood, it also lets them keep it for support or teach the app how to parse it through field rules and word replacements. A regression in any of these branches would go unnoticed today. I want a test in the capture extras suite that walks the whole flow end to end. It should check the saved font preference and the stored clipboard row, and it should check that new field and replacement rules reach the database.

The capture extras tests already drive the program through `Programa`, `Run` and `Abrir`, and they check results with `BaseDatos.Valor`. Nothing exercises the logo gesture yet. The gesture needs two taps on `cntLogo`, and the second must arrive within the 800 ms the logo waits for it. The host's default patience of 20 seconds would make the runner wait after the first tap and break the timing. So I plan a small helper, `DobleToque`. It drops `p.Host.Patience` to 200 ms for the pair of taps and then restores it to 20 seconds. It then runs whatever answers the caller supplies and finishes with "wait 900", so the logo's window has closed before the next double tap.

The flow branches on dialogs. First the font size prompt comes up: answering "6" should leave `Preferences.Get("ServiciosFS", 4d)` at 6, where 4 is only the default passed to `Get`. Cancelling that prompt moves on to the question about saving the copied text for configuration. "ACEPTAR" should insert exactly one `clipboard_lost` row holding the clipboard text. I seed that text with "PORTAL " plus a unique marker from `BaseDatos.Unico`, so the count stays at 1 no matter what other tests wrote. "RECHAZAR" should open the configuration modal.

In the modal I reach controls through `IVisualTreeElement.GetVisualTreeDescendants()` and do not rely on layout names. I take the position of the third `Editor` on trust: it should show the copied text, and the first two are the old and new replacement words. The single `Picker` lists `ClipboardsPortal` items, and I select the one whose `fieldviewp` is "Pentry_titular". The first `Entry` takes the reference string. This is brittle if someone reorders the controls, but it keeps the test independent of UI names. I should still confirm the ordering holds.

After "GUARDAR DATOS CAMPOS", `clipboard_portal` should map the reference "TITULAR…:" to field "Pentry_titular". After "GUARDAR REMPLAZO DE PALABRAS", `clipboard_adjust` should map "VIEJO…" to "NUEVO…". Both values carry the unique marker so the queries cannot catch another test's data. No production code needs to change.